The property grid's editor factory passes boolean flags whose names do not say what they do. Brush and SolidColorBrush properties pass isNonNullable: true while Color, a non-nullable value type, passes false. The fallback cell and the fallback enum editor pass isUnset and isUnoTypeOnly. WebUri passes isWebUri. Anyone choosing or adding an editor for a property type has to open each view model to learn what the flag really controls. The call sites should say what each editor does, and the grid should still pick the same editor, with the same behaviour, for every property type.

The static `_viewModelFactories` table maps a property type to a function that builds a cell view model from a `PropertyEditionContext`. Two fallbacks follow it. Enums with no entry in the table get an `EnumEditorViewModel` built with `isUnoTypeOnly: true`. Anything else, and `Type` itself, gets a plain `PropertyGridCellViewModel` built with `isUnset: true`. The brush entries pass `isNonNullable: true` for `Brush` and `SolidColorBrush` and false for `Color` and `Color?`. The Web URI entry passes `isWebUri: true` to `FileEditorViewModel`.

The trouble is that these names describe the wrong thing. `Color` is a struct, yet it is the case flagged as not non-nullable. That suggests the brush flag really separates the types that may take a brush resource from the plain colour types. The same goes for `isUnset` and `isUnoTypeOnly`. In the base classes the matching constructor argument decides whether the cell loads its property straight away by calling `UpdateProperty(context.Property)`. The new `SelectionEditorViewModel<T>` constructor already works this way: it takes `updateProperty` and passes false to its base. So I am renaming the parameters in the view models to `updateProperty`, `allowBrushResource` and `isWebResource`. This factory is the main caller, and its named arguments have to follow.

I could have kept the old names and added doc comments, or changed the flags into an enum of editor options. Comments leave the call sites misleading. An enum is a bigger change than the problem needs, since each flag is an independent boolean with one meaning. Renaming keeps every value the same. `Brush` and `SolidColorBrush` stay true, the two colour types stay false, the Web URI stays true, and both fallbacks stay true. So behaviour should not move, and the compiler will catch any caller I miss that passes the flag by name, because named arguments fail to bind to a renamed parameter.

The things to watch are these. Every constructor that took the old names needs the rename, including derived editors that forward the flag to their base. Other callers of these constructors need checking too, since they may use the old names positionally or by name. The `Color?` entry, which lacks a space after the arrow, only needs the same argument change. The enum fallback and the `Type` entry both end up saying `updateProperty: true`, which now reads as the same intent.

Tests should pin down that the grid still picks the right editor and that each editor sends the typed value it was given. A theory that selects an element, shows one property, edits it through the chosen cell and reads the `ChangePropertyValueRequestMessage` covers this. The property types should include double, int, bool, the enums, string, `Thickness`, `CornerRadius`, `FontWeight`, `FontFamily`, `Uri` and row definitions. It should assert the value's exact type and content, so a mix-up among the renamed flags would show up as a wrong editor or a wrong value.